After a successful calibration in the wizard, the user should be able to move on right away, so the next arrow must be enabled at that point. The video page's next arrow should also respond to a click the same way as every other page's arrow.

In the calibration scenario, the test clicks "Calibrate" and checks that the board reports "True 20 mm". It then goes back with the previous arrow. Nothing checks whether the next arrow is usable after calibrating. I suspect it can stay disabled after a successful calibration, which would leave the user stuck, and that is the behaviour I'm fixing in the page code. The test should pin it down by asserting that Page(wizard).nextButtonPanel.Enabled is true right after the calibration result is confirmed.

In the video scenario, the test does not use the Arrow helper for the next arrow. It reaches Control.OnClick through reflection and invokes it on video.nextButtonPanel directly. That odd path probably exists because the video page's arrow didn't respond to the helper's click the way the other pages do, so the test went around it. Once the video page handles its arrow like the others, the test can call Arrow(video.nextButtonPanel). It should still land on AdjustModule with the captured frame. Using the helper makes the test exercise the same click path a user takes rather than a private hook. The reflection route and its Members flags may become unused in this file afterwards, and that still needs a look.